The RIO function-block classes mark "unbounded" parameter limits by writing the literal 1e16 (sometimes 1e+16 or 1E16) over and over in constructor calls: for enumeration and boolean parameters, for real values like the secondary nominal voltage, and for the closing-time content of the sync block. Nothing ties these copies together, so the meaning is unclear and changing the sentinel means hunting down every copy. We want one shared, named notion of "RIO infinity" used everywhere, with the ranges and serialized output staying exactly as they are today.

In the synchronization block's constructor, each RioParameterBlock gets its numeric bounds as plain literals. STARTING, PHASE_SEQUENCE1, PHASE_SEQUENCE2, PHASE_SYSTEM1 and PHASE_SYSTEM2 are enumerations built with -1e16 and 1e16. USE_RATIO_SYS1 is a boolean with the same pair. VNOM_SEC_SYS2 is a real with a lower bound of 0 and an upper bound of 1e16. The Arith.Content for CBClosingTimeContent also takes 1e16 and -1e16 in its argument list. In every case the literal means "no practical limit", but only the number says so.

The problem is duplication without a name. The same sentinel appears in many blocks (transducer, differential, arc shapes, and others) in three spellings. A reader has to guess whether 1e16 is a real engineering limit or just a placeholder. If the XRIO side ever needs a different value, every copy has to be found and changed by hand, and a missed one would quietly give one parameter a different range from its neighbours. A comment in the transducer block already explains that enumeration parameters ignore the wide range, which shows the value is a convention rather than a real bound.

I'll put a named constant, DataManager.Constants.RioInfinity, in the shared constants and replace each literal with it, negating it where the lower bound is open. I considered a second constructor overload for RioParameterBlock that leaves out the bounds for enumerations. I'm not doing that because it only covers enumerations, while real parameters like VNOM_SEC_SYS2 and ITOL_ABS and the Arith.Content call still need an explicit open upper bound. It would also add overloads to a constructor that already takes many positional arguments. A single constant covers all the cases with the same call shapes.

The main edge case is keeping behavior identical. The constant has to hold the same magnitude the literals had, so validation, clamping and any written XRIO limits stay the same. Finite lower bounds remain untouched: VNOM_SEC_SYS2 keeps 0, and so do the tolerance parameters elsewhere. The CBClosingTimeContent call passes the positive value before the negative one. I'm keeping that order as it is and only swapping the literals, since reordering would be a separate, behavior-changing decision that needs its own look at Arith.Content's signature. Comments that quote 1E16 as a limit, like the one on the arc radius, probably deserve a wording pass later, but they don't affect behavior.

The same replacement has to happen in every block that uses the sentinel: the transducer output, angle, error-reference and CT star point enumerations, the differential block's enumerations and absolute tolerances, the arc radius and direction, and the rest of the RIO blocks. A search for 1e16, 1e+16 and 1E16 across the project will find any I haven't converted yet. Where a file already imports the DataManager namespace, the shorter Constants.RioInfinity form is fine.

A test should build a sync block and check that STARTING, the phase-sequence and phase-system enumerations and USE_RATIO_SYS1 still report minimum -1e16 and maximum 1e16, that VNOM_SEC_SYS2 still spans 0 to 1e16, and that the closing-time content keeps its limits. A round-trip that writes an XRIO document before and after the refactor and compares the two would catch any drift in serialized limits across all the touched blocks.